The filter-data class no longer builds against the current CallaLio library. Its two stored-procedure calls, which load filter data and the filtered client/beneficiary list, name a command-type member that CallaLio's MatchCommandType no longer offers. The project needs to compile again against the current CallaLio, and both lookups still have to run their stored procedures exactly as they do today.

This class calls GetDataset on MyEhastaksharConnection twice: once for "stp_FilterData" and once for "stp_Get_FilterClientBenList". Both calls pass MatchCommandType.StoreProcedure. Across the project, the other callers pass StoreProcedure, StoredProcedure, Sql or _Text, so the enum names have been inconsistent. The CallaLio MatchCommandType in use now exposes SP for stored procedures and TEXT for plain SQL, so StoreProcedure no longer resolves and this file will not compile. The fix is to pass MatchCommandType.SP in both calls.

I am not adding an alias or wrapper to keep the old name. The sibling classes are moving to SP and TEXT as well, and one naming across the codebase is simpler. The procedure names, parameter arrays and return-code checks stay as they are. lFillData still counts as an error when it is nonzero, and llRetValue still counts as success when it is zero, which matches the zero-on-success convention now written down for GetDataset in CommonException. The remaining files still need a search for old member names. A test should confirm that each call runs as a stored procedure and that a zero return fills the dataset.